Across the project, type and method names are spelled out with namespace prefixes that the surrounding code does not need, such as Unity.Mathematics.math in the orbit-direction code. This clutters long lines and makes them harder to read. The code should use the short names, with behaviour unchanged.

The orbit-direction step in Unravel.Gameplay picks the point next to the begin point, queried[1]. From it, the code takes a normalized direction to that point from ModelPosition and the point's forward vector. It crosses the two to get a flank normal, then takes the sign of Vector3.SignedAngle as the orbit direction. Every math call there is written as Unity.Mathematics.math, even though float3 sits unqualified beside it. That means the Unity.Mathematics namespace is probably already imported, so the prefix is noise. I will shorten these calls to math.normalize, math.cross and math.sign.

This is a pure readability cleanup, so the result must be the same. Before shortening anything, I need to check that nothing else named math is in scope in this file that could make the short name ambiguous. UnityEngine's Mathf does not clash. The same tidy-up applies elsewhere: Rope.Data.Point becomes Point, and the UI and TMPro names lose their redundant prefixes, each needing its using directive in place. A compile plus the existing pullback and orbit behaviour is the check I need.